The "restore template" confirmation and success messages in the settings dialog hard-code the number of document types as 15. If the official hospital template ever gains or loses entries, these messages will state the wrong count. They should always report the template's real size.

The restore-template handler in SettingsForm shows a confirmation box and then a success box. Both embed the count as a literal 15 inside interpolation braces, so the number is fixed text, not read from anything. The count belongs to the template itself, so I want both messages to read it from DefaultDocumentTypes. I'll use a TemplateItemCount value there instead of counting a freshly built list in the form. That keeps the form from knowing how the template is assembled. I still need to check that DefaultDocumentTypes exposes that value and that it matches what the restore actually writes.

While I'm editing these strings, I'll drop the `$` prefix from the parts that have no placeholders, since interpolation there does nothing. Message wording and button layout stay as they are.

A test should check that TemplateItemCount equals the number of items the restore produces. That way the dialogs can't drift from the data again.